The fresh-database lifetime test checks only that the SqlConnectionStringBuilder it hands out names a catalog starting with "fresh-". It never checks that the builder or the plain connection string opens the same fresh copy, with its Customers table. That gap should be covered.

Right now the test gets a SqlDatabase from the lifetime and asserts its Tables equal just "Customers". It then pulls a SqlConnectionStringBuilder and only checks that InitialCatalog starts with "fresh-". It pulls a string too, but uses it only to read the last catalog name. After that it checks that the server's database list no longer holds the database's name. So a builder or string that pointed at the wrong server, the wrong catalog or an empty database would still pass. The cheapest end-to-end proof is to build a SqlDatabase from each one and compare its Tables to the same single "Customers" entry.

These checks have to run while the lifetime is still alive, before the cleanup assertions, or the fresh database would already be gone. I probably need to confirm that SqlDatabase accepts a raw connection string. I should also confirm that builder.ToString() keeps the credentials needed to connect.